The boot popup's progress fields are spelled "Parcent" (NowParcent, NowParcentInt), which makes the loading-percentage code harder to read and search. They should be spelled "Percent" so the code is consistent. The popup's displayed progress must not change.

In BootPopup, the fields NowParcent and NowParcentInt hold the current load percentage. The float is fillAmount times 100, and the int is its truncation. The int is written to ProgressParLbl unless that label's text is "NaN", in which case 100 is shown. The only problem is the misspelling. Both fields are private, because no access modifier is given, so renaming them should only touch the declaration and the update block that assigns and reads them. I will still search the project for any serialized or reflective use of these names. Related typos are being fixed alongside, such as s_pSercerPath in the loader. The ProgressParLbl name also looks odd, but I am leaving it alone here.

The renaming changes no logic. The (int) cast still truncates, and the NaN guard still compares against the label text, not against the computed value. A test only needs to confirm that the label reads the same truncated percentage as before for a few fill amounts, and that it still compiles cleanly.